The feedback code in Tallatix.InternetUpdate.BL.Feedback is hard to read because of placeholder names. A telemetry check is called IsFeedBackAllowedToSend2, the report-type argument passed to the uploader is called arg3, and the hashed MAC address is held in a variable named md5Hash, which says nothing about what the value is. There are also redundant parentheses around a string literal and around Guid.NewGuid(). I want these cleaned up so each name says what it holds or checks. Behaviour, log output and the uploaded data must stay exactly the same. This is a readability cleanup only, so future maintenance is less error-prone.

This file builds and uploads feedback. The property IsFeedBackAllowedToSend2 returns the result of Lannetra.Telemetry.UserPermission.TelemetrySettings.IsTelemetryEnabled(). The upload path turns LxUpload.enumReport.enumReportLisa into an int stored in arg3. That value goes to a log message and then to uploader.UploadFileList as the identifier. When the feedback info is built, the value of MacAdressHandling.GetHashedMacAdress(MacAddress) goes into md5Hash, which is then assigned to SystemInfo.MACAddress.

None of this is broken. The problem is the names. "2" in IsFeedBackAllowedToSend2 suggests a second variant, when it actually describes the telemetry-setting check, so I'll call it IsFeedBackAllowedByTelemetrySettings. arg3 is not even the parameter position, since it is the second argument to UploadFileList, and reportType matches what the enum value means. md5Hash names an algorithm that the helper may or may not use. I'd rather describe the content, hashedMacAddress, than assume how it is computed. I also considered renaming the misspelled MacAdressHandling.GetHashedMacAdress, but it lives in another file and the rename would ripple further, so I leave it for now.

The parentheses in version = ("1.0") and (Guid.NewGuid()).ToString(@"D") do nothing, and dropping them changes no semantics. The "D" format stays, so the GUID string format is unchanged. The log message keeps its format string and argument order, so the logged text is identical.

The same cleanup runs through neighbouring files. A redundant String.Format around ToString("X2") goes away. The period-start tag uses StoredFeedbacks.HeadNode and PeriodStartNode instead of literal "Head" and "PeriodStart". The split on the storage file uses CondesedFeedbackManager.FeedbackSeparator instead of repeating the "<FeedbackEntrySeparator/>" literal. DataTimeStampFormat is corrected to DateTimeStampFormat. For the constant swaps to be behaviour-neutral, those constants need to hold exactly the literals they replace, and I need to check that before relying on it. IsFeedBackAllowedByTelemetrySettings is private, so I only need to update its callers inside this class. Anything referencing DataTimeStampFormat elsewhere in the assembly still needs a search, since it is internal.

Tests should pin down that nothing observable changes. The generated FeedbackInfo should carry version "1.0", a GUID in D format, and the hashed MAC when hashing succeeds or an empty string when it throws. UploadFileList should receive the integer value of enumReportLisa. Splitting a stored file with leading or adjacent separators should still drop the empty entries. The period-start header should still read <Head><PeriodStart>…</PeriodStart></Head> with a round-trip timestamp.